Setting or adding a plugin configuration value to null makes the SmartHil CAN MM plugin crash with a NullReferenceException. Some parameters can legitimately be null, for example while a block is switched between modes. Those edits should go through instead of aborting the configuration or build.

Both the value-setting helper and AddValue call value.GetType() without checking for null. The setter uses it to decide whether an enum should be stored as its string name, and AddValue uses it to pick the type of the new consistent value. A null value therefore throws before any of the real handling runs. I want null to fall through to the existing non-enum path in the setter. In AddValue I want a null to resolve to typeof(object), so the later branching has a type to work with. I prefer this to making callers filter out nulls, because it keeps one place responsible for the behaviour.

I still need to check how the branches after that type lookup in AddValue treat typeof(object) with a null value. I also need to check that the non-enum branch of the setter accepts null. Tests should toggle settings such as FeedThroughMode and TransceiverType and then check that the build output still holds the expected ISO11898_3 struct. They should also check that sub-elements like Wakeup still carry their default values.